A save file does not reliably round-trip flags whose name or text value contains characters such as <, > or &, for example a player nickname like "Ion & <Ana>". Also, calling setFlag with a value whose type differs from the flag's stored type should raise an error instead of being accepted. Saves must be read back exactly as written.

The SaveFile round-trip test currently covers only plain values: a boolean, a float, the int 42 and the text "Ion". Reading with the wrong type, as in getValueAsInt on a text flag, already throws. What is not pinned down is what happens when a key or a text value contains markup-like characters. My guess is that the writer emits names and values without escaping them, so a reload either fails to parse or returns altered text. I would rather escape on write and unescape on read than forbid those characters, because nicknames are user-entered and should be stored as typed. I still need to check how the reader splits entries, so that an escaped key parses back to the same name.

setFlag should follow the same strictness as the typed getters. Overwriting the int flag "i" with the string "42" should throw, not silently change the stored type. The test will round-trip a "<nick>" key holding "Ion & <Ana>" and assert that exact text comes back. It will also assert that setFlag("i", "42") throws, while the existing missing-save and corrupt-file messages stay unchanged.